The screen-managing class in XNALibrary publicly exposes its device manager through a property, even though only the class itself should use it. Along with similar over-exposed members elsewhere, this widens the public surface for no reason. The device manager should become internal state of the class.

Right now the class stores the device manager passed to its constructor in a public auto-property, DeviceManager, with a private setter. It sits next to Content, Input, AudioManager, Player and GameText, which are meant for outside use. Nothing indicates that callers need the device manager, so exposing it only invites coupling. I will make it a private field stored next to graphics and spriteBatch, and assign it as this.deviceManager in the constructor, because the parameter has the same name. I am doing the same cleanup for MenuEntry's Id and for Particle's velocity and acceleration.

The risk is code outside this class that reads DeviceManager. That code still needs a search across the project, because it would stop compiling. Inside the class, any uses of the property have to switch to the field. A compile of the whole solution is the real check. No runtime behaviour changes, because the same instance is stored and used.